The logging calls in this connection-setup code go through helpers with opaque names such as InstanceHolder634.Warn and Holder0294.Error. The same error-logging helper is reached elsewhere in the project under different method names (Get, Invoke, LogError), so a reader cannot tell from a call site what it does or whether two calls do the same thing. I want warning and error log writes to read clearly and consistently everywhere. Nothing else should change: the same messages and exceptions should be logged at the same levels, under the same conditions.

In this file, the connection handling logs four warnings through InstanceHolder634.Warn(MainWindow.Logger, StringPool.GetString2(...)). Each one sits inside a ComponentHolder21.IsWarnEnabled check, one per branch that sets Succeeded or rewrites the connection settings. The catch block logs the exception through Holder0294.Error, guarded by InstanceHolder03811.IsErrorEnabled. The names say nothing about what the helpers do. In other files the same Holder0294 is called as Get, Invoke or LogError, and those files are being moved to one error writer as well, so the names there are no better.

I'm renaming the two helpers by role, to WarningLogWriter.Write and ErrorLogWriter.Write, with one verb for both. I considered only renaming the methods and keeping the holder classes, but a class called Holder0294 with a sensible method name still hides what it is for. Wrapping each guard and write into one combined call is also out of scope here. The IsWarnEnabled and IsErrorEnabled checks stay exactly where they are, and the guard helpers keep their current names in this file. Only the write calls change, so the control flow around Succeeded, Relay.SetConnectionString and InstanceHolder06512.SetConnectionType is untouched.

The main risk is overloads. The error writer is called with an exception here, but another file calls it with a pooled string (in an unguarded else branch), so the renamed type has to keep both the string and exception overloads. Each must still go to the error level and not fall through to some other overload. The warning writer has to keep logging at warn level and not be folded into the error writer, since the call sites are guarded by the warn-level check. I also need to catch every remaining caller of the old names under all the method aliases. The other changed files show some of them, and the build should flag any I miss.

A test should pin down the level and payload. For each warn branch, the logger gets exactly one warning with the same pooled message when warn is enabled, and nothing when it is disabled. In the catch path, the exception itself is passed to the error writer only when error logging is enabled, and Succeeded is still set from its stored value afterward.